The in-memory GSP table cannot be used where the client framework expects an option/property table. Option tables hold a single record of settings, so callers need to read and write named boolean and integer values on the table directly. Today that fails unless they manage records themselves, and an empty table has no record to write into.

GSPMemTable currently implements only IGSPTable on top of GSPMemRecordSet. The client framework has its own property-table interface, IGSPPropTable, in its Helpers namespace, and the in-memory table cannot be handed to code that expects it. For an option table the natural meaning is "the values of the first record." So I can satisfy the interface with thin wrappers over GetRecords(0), and I don't need a separate adapter class that holds state or has to be kept in sync. I still need to check that the interface asks for exactly these three members.

There are edge cases. An empty table has to read safely: GetAsBoolean returns false and GetAsInteger returns 0, with no indexing past the end. A write to an empty table appends NewRecord() first and then sets the value, so reads after that see it. Extra records past the first are ignored, and that matches the single-record convention. Tests should pin down the defaults on an empty table, that a write creates exactly one record, and that a second write reuses that record and does not append another.